Test helpers are duplicated across test classes. One example is the code that puts a single pattern block of the one-move board back in place; each class keeps its own private copy. Tests should share these helpers from the common base classes, so the copies cannot drift apart.

In GameLevelTest, placeBoardWithOneMove has an inline loop body that fills every cell with the four-icon pattern derived from col and row. PlayTests keeps a private plain(col, row) with the same place call, so that it can restore single cells after overriding them. The formula lives in two places, and if one changes the other silently drifts. I will lift that body into a protected placePattern(col, row) on GameLevelTest. The loop will call it, and PlayTests will call it where it now calls plain. I am keeping the final override of cell (3, 4) inside the board method, because that override is what makes the board have one move.

The same cleanup fits the other helpers. The three swipe variants become one in GameTest, with a pixel default. Seen moves next to GameTest so that MainMenuTests can use Seen.printed in place of its hand-rolled console capture. Existing tests such as "none" after plain(3, 4) already pin the behaviour down.